The base toolbar helper returns hard-coded integer resource IDs for the toolbar, its title, the back button and the right button. These numbers break whenever Android regenerates resource IDs, so the views may not be found. The defaults should follow the app's actual resources.

Right now GetToolbarId, GetToolbarTitleId, GetNavigationButtonId and GetRightButtonId return literal numbers like 2131298339. Values in that range look like aapt-generated IDs. Those shift whenever a resource is added, removed or renamed, so they can silently point at the wrong view or at nothing. What the numbers were meant to map to is unclear from the code, so I have to pick the intended names: toolbar, toolbar_title, back_button and right_button. I'll use the generated Resource.Id constants so the compiler checks them and they always track the current build.

I'm keeping the methods virtual and their signatures unchanged, so subclasses that override them keep working. I still need to confirm that layouts using this base really declare views with those four IDs. If any is missing from every resource, the build fails, and a compile error is better than a runtime lookup failure. A test should inflate a layout using the base and check that the toolbar, title and both buttons resolve to non-null views.